When a user starts typing on a grid cell that is not in edit mode, the first keystroke should enter edit mode and land in the cell's editor exactly once. Today it can reach the editor more than once, which corrupts what the user types, numbers and text alike, and throws off column summaries.

The grid's key-press handling probably does two things when a cell that is not in edit mode gets a key. It puts the cell into edit mode and passes the character to the new editor itself. The keystroke is then also forwarded, or processed again, so the editor receives it a second time. Typing "2000" into a numeric cell then yields an extra leading digit. A text cell gets a doubled first letter. I want the first key delivered by a single path only. Whichever path stays, the other has to be suppressed, most likely by marking the event handled once the character is in the editor.

The test should go through the real sequence. It activates a cell, raises OnKeyPress with the first character, appends the remaining keys to the single TextBox editor that now holds focus, and exits edit mode. It does this for a numeric column, STD_PRICE, and a text column, ITEM_NM, on the same row, so both editor kinds are covered. It then asserts the formatted text of each cell, and that the STD_PRICE summary reflects the corrected value rather than an inflated one.